The SQLite lookup methods in this data-access class open a data reader for each query and never close it. The reader stays open until garbage collection gets to it. That can hold the connection or database file busy, and the next command on the same connection may fail. Every query method here should release its reader once it has read the rows, including when reading throws. Separately, the comments on GetPuntiVendita say an empty sales-point or search-flag filter is bound as an empty string, not SQL NULL. They should state how those filters are actually bound.

Every query method in this class follows the same pattern. It builds a command, binds csoci and the method's own filters through SupportDAL.AddParameter, takes a SqliteDataReader from SupportDAL.GetDataReader, and loops over it to fill the result. In two cases it reads only the first row instead, one of them after checking HasRows. The reader goes into a plain local that nothing ever disposes. The command looks scoped, since everything sits inside a block tied to comando, but the reader lives past it and keeps its statement open until a finalizer runs. With SQLite that can leave the connection busy and the file locked. A later write or a second reader on the same connection can then fail in ways that are hard to trace back to a lookup that finished long ago.

The fix is the same in every method: declare the reader in a using statement, so it is disposed as soon as the reading finishes and also when a row conversion throws partway through. I considered calling reader.Close() after each loop, but that skips the exception path and adds a line per method that is easy to forget. Having GetDataReader return something self-closing would mean changing the shared helper and every other caller of it, which is beyond this class. A using per call site is local and keeps the methods' shape.

To touch as little as possible, I put the using directly above the existing statement and add no new braces. In C# the using then covers only the next statement. That works only if each method's entire use of the reader is that one statement: the while loop, or the if that wraps the HasRows check and the single Read. I need to go through each method, the carrier lookup and the Magazzino lookup after their comments in particular, and confirm the reader is not touched again after that statement, for example to read a second result set or to check something after the loop. If it is, the code stops compiling because the variable is out of scope, so any such case shows up immediately. Where it happens, I add braces around the whole block.

Nothing about query results should change. Row order, the first-row-only and last-row-wins behaviours described in the comments, and the null versus empty returns all stay as they are. Only the reader's lifetime changes.

The GetPuntiVendita comments are the other part. They claim an empty string is bound as-is, so the "@cpven IS NULL" branch never applies. The code still passes string.Empty for both an empty cpven and busat_xrice when IsSoloUsatiXricerca is false. What matters is what AddParameter does with that value. As I understand it, it binds an empty string as SQL NULL, which means the IS NULL branches do apply and the filters turn off. I still need to check AddParameter before rewriting the summary and both inline comments to describe that. The code stays the same. Only the documentation changes to match it.

For tests, I want one that calls a list method and then runs a write or another query on the same connection, expecting no busy or locked error. I want the same check after a read that throws partway through. For GetPuntiVendita, I want to pin down that a null or empty code with IsSoloUsatiXricerca false returns every sales point for the company, and that passing true keeps only rows with BUSAT_XRICE equal to "S".